The conversion warnings that report a problem on a diagram or a shape's diagram get their "Diagram path" value in different ways across the AML serialization converters. Some call a `Path()` extension on the diagram. Others call `MountUnallocatedProcess.Path` through its fully qualified name. Every converter, including this one, should produce the path through the same helper. That keeps the logged path consistent across converters and keeps the log code readable.

In this converter, two log helpers build a set of `ReportLogMessageProperty` entries when an attribute conversion goes wrong. The entries cover OriginKey, OriginApp, Name and, in the second helper, AttributeType and AttributeValue. When the entity is an `IDiagram`, or when `shape?.Diagram` is non-null, the helpers add a "Diagram path" property. For both cases they call the `Path()` extension on the diagram. At least one other converter already gets this value from `MountUnallocatedProcess.Path(diagram)`, so the same property is filled by two different routes depending on which converter logs it. I want every converter to use `MountUnallocatedProcess.Path` for it.

The fix here is small. I replace both `Path()` calls in each helper with `MountUnallocatedProcess.Path(...)`, passing `entity as IDiagram` or `shape.Diagram`. The existing conditions already guard against null, so the argument is never null. I use the short name because it reads better than the long qualified form. That needs the `Evvitor.Base.Framework.FrameworkServices.Utilities.StorageUtilityParser` namespace to resolve in this file, so I still have to check the usings. The same swap goes into the sibling converters, and the fully qualified calls get shortened there too.

I'm not changing the property keys or the order of the arguments, so log consumers see the same keys. The value could only change if the two implementations return different strings, and I still need to compare them. A test should log a warning for a diagram entity and for a shape on a diagram, then assert that "Diagram path" equals `MountUnallocatedProcess.Path` for that diagram.